The loop that builds the 5x5 board names its row counter `row`, while the rest of the method and project lean on short Spanish-flavoured names (the cleanup loop just above uses `f`). The row counter should follow that convention, with board layout and tile choice exactly as today.

Today the method destroys the old tiles with a loop over `f`, clears `_fichas`, then runs nested loops over `row` and `col`. Each tile is instantiated from `ficha[tablero[row*5+col]-1]`, parented to the manager and placed at `(col*140, -row*140, 0)`. I want the outer counter renamed to `f`, probably read as "fila", to match the naming around it. This is part of a wider pass that renames loop variables elsewhere too. It is a pure rename, so every use has to change together: the `tablero` index and the y offset. Missing one would fail to compile.

Reusing `f` is legal in C#. The cleanup loop's `f` is scoped to that earlier `for`, so the two declarations are siblings and not nested. I leave the comments as they are, since they describe behaviour and not the name. A test should confirm that the board still produces 25 tiles with the same prefabs at the same local positions, row by row.